The scripted console driver for the game does not behave like a player. Each typed line runs with no time passing afterwards, so anything that needs a moment to settle after a tap is missed unless the script adds its own wait. Only a type can begin a path, so a scene object cannot be reached by its name or asked for one of its components. Showing a Transform tells nothing about its children. A Text that is turned off is still reported by its text. Scripts should read like a player's session and report only what the player actually sees.

Right now the loop in the entry method resets, loads "Menu", calls Watch, and then for each console line runs it, prints any result and moves on. No game time passes between lines unless the script asks for it with a "wait " line. A real player cannot tap faster than a certain rate, so a scripted session should let a short, fixed time pass after each typed line, and also after the first scene loads. I will add that pause only when the line does not start with "wait ". That way an explicit wait keeps its exact length instead of getting an extra tap added to it. The pause sits inside the try after Run, so a line that throws gets no pause. I think that is acceptable because nothing happened in the game.

Evaluate resolves the first part of a path only as a type from the game assembly or the engine assembly, and throws "no type" otherwise. Many objects a test cares about are plain named GameObjects with no script type of their own. I will pull the type lookup out into a small helper so it can be reused. When no type matches, Evaluate will fall back to GameObject.Find on that name and treat the value as a GameObject. GameObject.Find only returns active objects, so an inactive object still fails. That is why the error becomes "no type or object". Type names win over object names, which keeps existing scripts working the same.

Get only reads fields and properties, with an optional index. To reach a component of an object, I will check whether the segment names a Component type. If the target is a GameObject or a Component, Get will return owner.GetComponent of that type through the generic method. This check runs before the member lookup, so a segment that matches both a component type and a member resolves to the component. That is rare and fits what a script writer would expect. A segment with an index such as "items[0]" never matches a type name, so indexing still goes through the member path. GetComponent can return null, and Show already prints "null" for a destroyed or missing Unity object.

In Show, a Transform currently prints only its name through the Object branch. Listing the names of its child transforms is more useful, since Transform enumerates its children. That check has to come before the general Object case, and it has to test for Unity null so a destroyed transform still falls through and prints "null".

Watch currently records a Text's string whenever the component exists. A disabled Text is invisible to the player, so I will record null for it. When the recorded text changes, the output line will say "hidden" instead of printing an empty value. After a scene load, Watch then lists only the texts that are actually shown. I need to update the comments on Watch and Evaluate to match.

Tests should cover these points. A line runs with roughly one tap's time passing after it, while a "wait " line adds nothing extra. A path that starts with an active object's name resolves, and an unknown name gives "no type or object". An object followed by a component type name returns that component. Showing a Transform prints its children's names separated by commas. Disabling a Text prints "hidden", and enabling it again prints its text.